The startup-check method that reports whether AutoPrintAgent is registered to run at logon uses the opaque names key1 and key2 for the two registry handles it opens. Renaming them makes plain which is the per-user Run key and which is the machine-wide one. Behavior must not change.

The method opens HKCU's Software\Microsoft\Windows\CurrentVersion\Run read-only and returns true if it holds an AutoPrintAgent value. Otherwise it opens the same path under HKLM and returns whether that key holds the value. The surrounding catch makes any registry error read as disabled. Every step is correct, but key1 and key2 say nothing about which hive each handle comes from. A reader has to trace back to the Registry.CurrentUser and Registry.LocalMachine calls to see that the user entry is checked first. I will rename them to userRunKey and machineRunKey.

This is a pure rename. The check order, the null-conditional access when a key is missing, the using disposal and the catch behavior all stay the same. The names are local to this method, so nothing else needs to change. Any existing test for this method (if there is one) should still pass without edits. It should cover a value present only in HKCU, a value present only in HKLM, neither, and a registry error.